The work-report pages are harder to read than they need to be. The helpers that decide whether a row's controls appear on the daily-report review screen keep their result in a local named only "flag", which says nothing about what it means. The code that saves reviewer suggestions also casts the loaded daily report to its own type for no visible reason. The same noise shows up on the neighbouring report pages. I want clearer names and no needless casts, with the pages behaving exactly as they do now, so the next person can follow the visibility rules and save logic without guessing.

Show, Showtxt and ShowlblStatus each return a bool that the markup probably binds to a control's Visible property. Show is true only when there is no isChk query parameter, rptId is not empty, and status is "已提交". Showtxt drops the status condition. ShowlblStatus starts false and turns true only without isChk, with a non-empty rptId and status "退还". The local is called flag in all three. Renaming it to visible makes each method read as "is this control shown". The branch structure and string comparisons stay as they are, so the returned values do not change.

In both save loops, each row with a non-null rptId loads an Entity.DailyReport through GetEntity, applies the suggestion text and calls Update. One loop also sets the status to the "完成" dictionary id. The explicit cast in front of GetEntity only removes cleanly if GetEntity already returns the concrete entity type. Another page calls new Task().GetEntity(...).WeekNum with no cast, which suggests a typed return, but I still need to confirm this for DailyReport and Dictionary before dropping those casts. If the return type were a base type, the cast would be needed, and the `as` form on the return page would hide a mismatch by yielding null. With a typed return both forms do nothing, so taking them out changes no runtime path.

Other pages in the same folder need the same treatment. The `as` cast and the Dictionary casts go, the generic obj holder becomes rptDetail, the strYear local that actually holds WeekNum gets a name that says so, and the integer day-of-week checks compare against DayOfWeek.Saturday and DayOfWeek.Sunday. Since nothing should behave differently, a test should pin the three visibility helpers across each branch: isChk present, empty rptId, and each status value. It should also check that saving still writes Suggestion, and Status where it did before.